The offline chant player in soundapp is unreliable. Skipping to the next or previous chant, or picking one from the list, leaves the old MediaPlayer instances alive, so audio resources pile up. The seek bar and elapsed-time label are updated from a timer callback that runs off the UI thread, which can crash or misbehave. Going back to the main screen leaves the timer running and the old activity on the stack. The player should switch tracks cleanly, update its display safely and shut down properly on exit.

Every place that switches tracks in this activity follows the same pattern. It calls PreparePlayer, then player.Reset() if a player exists, then assigns a fresh MediaPlayer.Create(...) to player and starts it. Reset only returns the old instance to its idle state. Because the reference is overwritten right after, that instance never gets released and its native resources leak with each skip, on next, previous and list selection alike. The fix is to call Release() in those spots. Reuse of the old instance is not needed, since Create already builds a new one. The sibling player activity gets the same swap, so both players behave the same way.

The timer handler t_Elapsed is a System.Timers callback. It fires on a thread-pool thread and writes seekBar1.Progress and txtremaintime.Text directly. Android views must be touched from the UI thread, so I wrap the body in RunOnUiThread, the same thing the streaming activity already does for its UI work. A remaining edge case: after Release, reading player.CurrentPosition would throw. That is why the timer has to stop before the player goes away.

On the back/home path the code stops the player if one is present, then starts MainActivity. The timer keeps ticking and this activity stays on the back stack. I add this.timing.Stop() there and call Finish() after StartActivity, so the screen does not pile up and the elapsed handler does not keep firing against a dead screen. A test should skip through several tracks in a row without audio errors, confirm the time label updates without a thread exception, and leave the screen, then check that nothing ticks afterwards and that back does not return to the stale player.